When ZIP compression or extraction fails, the exception is silently swallowed: the OK button stays disabled, the temp folder is not restored, and the user gets no message. A failure should leave the dialog usable again and show a warning, except when the user cancelled.

Right now the catch block around the compression/extraction work is empty. A success or cancel path probably ends in ZIPFinished, which re-enables OK and restores the temp folder. When something throws, no finished event fires, so ZIPFinished never runs. The UI is left stuck and nobody is told anything. Cancelling most likely also surfaces here as an exception, which is why the block was left silent.

I'll make the catch route through ZIPFinished the same way a cancel does. First I record whether abort was already set, which is how I tell a user cancel apart from a real failure. Then I set abort to true so ZIPFinished takes its cancel path and shows no success message. Only if it wasn't a cancel do I show the "-1011" warning. I post it through the Dispatcher with BeginInvoke, since this code likely runs off the UI thread. A test should cover both cases: after a failure, OK is enabled and the warning appears; after a cancel, OK is enabled and no warning or success message appears.